The drawing-info type exposes its endpoint coordinates through the terse field names pt1X, pt1Y, pt2X and pt2Y. These are hard to read and out of step with the project's naming conventions. I want the public names to be descriptive so the plotting code reads clearly, with no change to how anything is drawn or hit-tested.

In the plotting code, dInfo's endpoint coordinates are read through pt1X, pt1Y, pt2X and pt2Y. One use converts both endpoints to global coordinates with TransPointToGlobal and then takes the min and max of X. Another builds a top-left and bottom-right box around point 1 by subtracting and adding iDx and iDy, then writes it back with SetPoint1 and SetPoint2. The values and arithmetic are fine. The problem is only the abbreviated names. I'm renaming them on the info type itself, probably as properties, to Point1X, Point1Y, Point2X and Point2Y, and updating every reader.

These call sites only need the identifier swapped. SetPoint1 and SetPoint2 keep their current names and stay as the way to write, so the box logic is unchanged. The type's definition and any other files that still use the old names need a project-wide search, or the build breaks. A simple test should confirm that after SetPoint1 and SetPoint2, the new accessors return the same coordinates the old names did.